The dump of start and reset times converts .NET ticks to Unix seconds using a bare literal, 621355968000000000, and divides by 10000000. Readers cannot tell what these numbers mean. The conversion should state its intent by referring to the Unix epoch and ticks-per-second, and the printed values must stay exactly the same.

The dump code takes PRO_oStartTime.Ticks and PRO_oResetTime.Ticks, subtracts 621355968000000000L, which is the tick count of 1970-01-01, and divides by 10000000 to get whole seconds. It then prints the Millisecond component after a dot. The arithmetic is correct, but the magic numbers hide what is going on. The same literal also appears in the stream callback and the flash handler, where the divisor is milliseconds. I'm replacing the literal with DateTime.UnixEpoch.Ticks and the divisor with TimeSpan.TicksPerSecond. The values are identical, so the output does not change. I'm not switching to DateTimeOffset.ToUnixTimeSeconds, because that would handle the DateTimeKind differently and could shift the printed value.

DateTime.UnixEpoch needs .NET Core 2.1 or later, so the target framework still needs a look. The other call sites should change the same way, using TicksPerMillisecond. A test should pin a fixed DateTime, including times before 1970, and check that the seconds value and the milliseconds text match the old formula.